When a remote app exposes several supported services, the status manager only ends up holding the connections of the last service processed. Connections from every supported service should be tracked, so status reporting reflects every service rather than silently dropping all but one.

Right now, inside the loop over RemoteApp.Services, each supported service whose key is staged gets its domain definition from the staged values. Then StatusManager.ClearConnections() is called, and that service's connections are added. Because the clear sits inside the per-service loop, each pass wipes out what the previous service registered. With one service this is harmless. With several, only the last one's connections survive. The comment right above the call already admits this.

The fix is to clear once, before the loop starts, so the status manager is reset per refresh and then collects connections from all supported services. I'm not removing the clear, because stale connections from an earlier refresh would pile up. Unsupported services still never reach the status manager. The same misplaced clear exists in the other agent code path using this.statusManager, so I'm moving it there too. A test should feed two supported services with distinct connections and assert that both sets are present afterward. It should also check that a second refresh does not duplicate them.